Several enums shared by the business layer and the WPF settings windows (ActionType, AppliedToTypeForAppSetting, AppliedToTypeForShotcuts, RegExpType) declare extra alias names for the same values, such as Yes, Copy and Include for Inclusion. Because of this, the name of a value is ambiguous, and the settings code needs workarounds to get one stable name per value for dropdowns and saved rule lists. The aliases should go, leaving exactly one name per value, so that enum names can be used directly and the dropdowns, saved texts and filtering behave as they do today.

This wrapper backs the regular-expression rule editor. Today it cannot use Enum.GetNames for the dropdown lists, because that returns every alias. So it has a private ValueNames helper that reflects over the public static fields, groups them by numeric value, and takes the first declared name. AppliedToTypes also special-cases shortcut rules by building the list from Enum.GetValues and ToString. Elsewhere, RegularExpression has an InclText step that parses any ActionType alias case-insensitively and rewrites it to "Inclusion" or "Exclusion". All of this exists only because one value has many names.

Once the enums are cut down to their canonical names, the workarounds can go. With one name per value, Enum.GetNames returns the names in value order, which is exactly what ValueNames produced. For shortcuts, AppliedToTypeForShotcuts has Desktop = 2, QuickLaunch = 3 and Uninstall = 4, so GetNames yields Desktop, QuickLaunch, Uninstall. That is the same list and order as Enum.GetValues, so the special branch can fold into the general path and the reflection import can be dropped. When a rule is loaded, I compare its Incl against ActionType.Inclusion.ToString() rather than a literal; with no aliases, ToString is unambiguous. I could keep the aliases and make ValueNames more robust instead. But every caller that uses ToString or Enum.GetName would still risk picking an alias, so removing the aliases fixes the cause.

Everything that used an alias has to move to the canonical name. In AppliedToEnum, RegExpType.FileTypes becomes FileExtension, and the other cases in that switch probably need checking too. The tree-view loader moves from Yes/No to Inclusion/Exclusion. The app-settings diff model filters on Exclusion/Inclusion and ValueName instead of Exclude/Include/Name. RegularExpression stores Incl as given, so its callers must pass real ActionType names. The remaining settings windows, which used forms like APP_SETTING, IniFileList, QuickLounch or Move/Copy, still need a look. The numeric values stay the same (Exclusion 0, Inclusion 1, ValueContent 0, ValueName 1), so numeric incl attributes in saved XML still load. Saved text fields were already normalised to "Inclusion"/"Exclusion" and to first-declared names, so existing files should read the same. Any text written differently would no longer be normalised, though, and that is worth checking.

A test should check several things. Inclusions should return exactly Exclusion, Inclusion. RegExpTypes and each form type's AppliedToTypes should match the previous lists, with the shortcuts list in particular still lining up index for index with Enum.GetValues. A rule with Incl "Inclusion" should select index 1 and one with "Exclusion" should select index 0. The app-settings filtering should still choose name or value according to AppliedTo.